In the property-changed callback of AutoScrollToSelectedElementsBehavior, the local variable holding the recovered behavior instance is called `itemCol`. That name suggests an item collection, which misleads anyone reading the subscription logic. It should be renamed so the callback reads clearly, with behavior unchanged.

The static callback casts `d` to AutoScrollToSelectedElementsBehavior and returns early if the cast fails. Otherwise it subscribes the instance's OnSelectedElementsCollectionChanged to the new value's SelectedListBoxItemCollection.CollectionChanged, then unsubscribes it from the old value's. The variable holding that instance is named `itemCol`. It sits right next to `SelectedListBoxItemCollection`, so a reader could easily take it for the collection rather than the behavior. Renaming it to `behavior` matches the comment above it, which already speaks of "this behavior".

This is a pure rename inside one method. The null check and the order of subscribe-then-unsubscribe stay exactly as they are, and nothing outside the method refers to the local. No new test is needed. Existing behavior tests, if there are any, should still pass: the handler must attach to the new page's collection and detach from the old one.